This drawing-domain code no longer compiles against the current interaction event arguments. The two link-end handlers read the interaction's geometry straight into an IList and index its last point, which the compiler probably now rejects. The file also carries a using directive it no longer needs. It should build again with its current link-end behaviour unchanged.

Both link handlers read e.Geometry into a System.Collections.IList and take the last entry, geometry[geometry.Count - 1], as a GeometryPoint. That is where the user dropped the link end, and it goes to FindNode by ref. The assignment is implicit. If Geometry on the event arguments is no longer declared as IList, probably now a wider type, the assignment stops compiling. An explicit cast to IList at each spot fixes it and leaves the indexing and FindNode logic as they are. I'd rather do that than change the local to a new type and rework the indexing, because IList is still what the code needs.

The cast fails at run time only if the object in Geometry is not really a list. I need to confirm that the interaction, probably a polyline drawing one, still fills it with a list of points. The Syrofen.Support.NumericalMethods directive looks unused here, so I'll drop it. A test should drop a link end on a node and check that the last geometry point still snaps to the node FindNode returns.